Several search and navigation queries fail once the session identifier is no longer a plain number. The models build their stored-procedure calls by pasting the session value straight into the EXEC text, so an alphanumeric session ID turns into a bare token and the statement does not parse. The paging search and the First/Last/Previous/Next navigation in this model are affected, as are the search queries in many other models. Every query should pass the session ID as a proper SQL string literal, and a missing value should still go through as NULL, so these screens keep working whatever the session ID looks like.

Today every query builder here concatenates `GetSessionValue(Sessions.SessionID, "0")` directly after `@SessionID =`. That covers the paging search and the First, Last, Previous and Next actions. This only produces valid T-SQL when the value is numeric. If the session ID contains letters or dashes, the server sees an identifier-like token, and the EXEC fails. The same pattern appears in many other models. There the defaults vary ("0", "1", "-1", ""), and some calls are positional while others use named parameters. With the empty-string default, the current output is even `@SessionID = ` followed directly by a comma, which is broken regardless.

The fix I want is to run the session value through `SingleQuotesExceptNull` at each call site. It probably wraps the value in single quotes and emits NULL when there is nothing there, which matches how a string parameter should be passed. The code already uses `valNull`, sometimes with a numeric flag, but I'd rather not reuse it here. Its numeric mode would keep the value unquoted, and its plain mode treats empty input in ways I haven't checked for this case. Switching to parameterized commands would be cleaner, but it means rewriting every model's query builder, which is far beyond this need. I'm leaving `UserEntryID` as it is, since it stays numeric.

Edge cases need care. The numeric defaults now go out as quoted literals like '0'. SQL Server will probably convert those implicitly if a procedure still declares the parameter as int, but the procedure signatures still need a look to confirm the types. A session value that itself contains a single quote depends on whether the helper doubles quotes, so I need to check that. Null or empty session values should yield NULL or an empty literal rather than a dangling comma.

The change has to go into every model that builds a SysDataSP call with the session ID, including the further files beyond this one, in both positional and named forms. Tests should build each query string with a non-numeric session ID and assert that the value is quoted. They should also cover a missing session value and each default, and confirm that the rest of the statement is unchanged.